The host can only start the game from a bootstrap type plus any scene objects listed by hand. The main scene needs the bootstrap, the UI manager and every popup or standalone view that the game context mediates. Without them, views that should be there are missing, and the run to the main menu does not behave as it does in Unity. I want to start the whole main scene by name, both from the command line ("player MonocleMainScene") and from the tests. Its views' serialized parts, prefabs and buttons should be filled closely enough that the game runs through them.

Right now Main resolves args[0] with FindType and calls LoadScene(type, sceneObjects), where the extra objects come from the command line. The RunningGame test helper calls Program.LoadScene(typeof(GameBootstrap), new List<Type> { typeof(GameUIManager) }) directly, so only two objects exist. Every popup and view that a context initializer mediates, such as PopupManagerView, ConnectionErrorView, SettingsPopupView and the rest, is never created. The game therefore runs against a scene much thinner than the real one.

The list of objects belongs to the scene, not to each caller, so I'll keep it in one place. I'll add a public Scenes table from scene name to MonoBehaviour type names, bootstrap first, with a MonocleMainScene entry. A LoadScene(string) overload resolves the names through FindType and hands the first type and the rest to the existing LoadScene. Main checks the table before treating args[0] as a type name, so the old bootstrap-plus-objects form still works. The usage text and header comment gain the <Scene> form, and RunningGame switches to LoadScene("MonocleMainScene"). I'll keep the names as strings rather than typeof so the table reads like a scene listing and goes through the same lookup the command line uses. The catch is that a misspelt name gives a null type, so the test has to actually load the scene.

Loading the real set of views exposes gaps in Placeholder. Nested parts, like an item's headshot in a carousel in a panel in a view, run deeper than the current cutoff of depth >= 4. I'll raise it to a named MaxDepth of 8 and use that constant in the GameObject branch too. Interface-typed fields fall into the IsAbstract branch today, because interfaces count as abstract. That branch picks whichever concrete type in the assembly happens to implement the interface and may add it as a component. Unity serializes no interface field, so the placeholder should return null, checked before the prefab logic.

Prefabs are another gap. A GameObject field named like a prefab becomes an empty inactive asset, so GameObjectPool.Pop<T> or GetComponent<T> on its instances finds nothing. I'll add a PrefabHolds table keyed by owner type and field name, for example MissionDetailsOrg.enemyPrefab holding CharacterCarouselItem, and attach those components to the asset when it is made. Doing this needs the add-and-fill step on its own, so I'll pull it out of Placeholder into Add(child, type, owner, depth). It adds the component plus whatever Asked reports for the owner and the type, then calls Fill. The caller now passes depth + 1 instead of the Fill call adding it. I'd rather use an explicit table than guess prefab contents from field types, because nothing in the field says what the prefab carries. Guessing would spray components everywhere.

Buttons need a target graphic. Unity's default button carries an Image, so when the made component is a Button, Add also asks for an Image. The existing rule of adding only what the object doesn't already have stops a duplicate. Two of the prefab entries list Button alongside the store item, so the same rule covers them. This brings in UnityEngine.UI, and with the monocle namespace imported, FindType can name GameBootstrap directly.

The running-game test should pin down that loading MonocleMainScene reaches the main menu with no logged exceptions. It should also confirm each name in the table resolves to a type, so a renamed view fails loudly instead of quietly dropping out of the scene.